In SpendUI, the gold check appears twice: when the spend window opens and when the spend button is clicked. Each copy stores the player's gold in a local named `need` and copies `this.cost` into a local that shadows the field. The naming misleads readers. I want it cleaned up with no change in behaviour.

Both the setup code and OnSpend read CacheMgr.Instance.player.playerInfo.gold into a nullable int called `need`. Then they copy `this.cost` into a local `cost` that hides the field, and compare the two with `need< cost`. The names are backwards: the value is what the player has, not what is needed. The shadowing local adds nothing. I will rename the local to `gold`, drop the shadowing copy, and compare directly against the `cost` field.

The comparison still uses a nullable left side. A null gold still makes the check false, so the existing comment about that stays accurate: the price keeps its normal colour, and the click goes ahead. In the open path the red colour is set when gold is below cost. In OnSpend the "金币不足" tip shows and it returns early, same as before. A check should confirm that gold below, equal to and above cost, plus null gold, give the same results in both places.